Serializing a moveFromRangeStart element fails when it has no author. The date is already optional and is simply left out when missing, but the author is always written. Documents with moves that have no recorded author should serialize cleanly, with the author attribute omitted.

In MoveFromRangeStart.ToXElement the element is built with id, author, date and name in that order. Date already goes through XNames.W.date.ToAttributeIfNotNull, so a null Date yields nothing. Author, however, is wrapped in a plain new XAttribute, and XAttribute rejects a null value. So any instance whose Author is null probably throws during serialization instead of producing output. The fix is to treat author the same way as date, using the existing ToAttributeIfNotNull helper on XNames.W.author. That keeps the attribute order and reuses a pattern already in the method, rather than adding a special-case check or substituting an empty string, which would emit an author that was never there.

The comment above the element describes which attributes may be dropped, so it needs to name author as well as date. Id and name stay mandatory, and the id still has to match the closing moveFromRangeEnd. A test should serialize an instance with a null Author and check two things: no author attribute appears, and id, date and name are still written. It should also serialize one with an author present to show the attribute is emitted. The sibling range-start classes probably deserve a look for the same pattern.